When a user picks the blank option in the item dropdown, the component reports no item. It sets its value to null and raises SelectedItemChanged with null, even though the list contains a blank item. Picking the blank option should return that blank item, so callers always get an item to work with.

OnValueChanged matches the submitted value against each item's FriendlyID, because that is what each option carries as its value. The blank option probably renders with no FriendlyID. When it is chosen, the incoming value is an empty string or null, and the blank item's FriendlyID is null. The string comparison treats an empty string and null as different, so FirstOrDefault finds nothing. CurrentValue becomes null and SelectedItemChanged fires with null. Consumers then have to special-case null instead of receiving the blank item.

The smallest fix is to treat null and empty as equal on both sides of the comparison, coalescing each to an empty string inside the predicate. Special-casing the blank item after the lookup fails would do the same job with more code. If two items both lack a FriendlyID, the first one still wins. I should update the comment to describe the new behaviour. A test should select the empty value and assert that CurrentValue and the event argument are the blank item, and that a normal FriendlyID still resolves to its own item.